Input commands in the test host ("click", "type", "slide", "down", "drag", "up") return before the game has run a frame to react. Tests therefore pad them with short explicit waits. The wanted behaviour is that every input command lets the game respond before the next command runs, so tests don't need those waits.

Right now the command dispatcher in Host applies an input and returns straight away. "type" sets the Text's text and "slide" sets the Slider's value, each returning an empty string. "click" returns the result of Click, and the pointer commands return the result of Pointer. No frame runs between the input and whatever command comes next. That is why callers write "wait 0.1" after typing a name, and after lifting the pad in Walk. Without it, the next click or check sees a game that hasn't processed the input yet.

I want one small wrapper that waits FrameTime after the input and then passes the original output through unchanged. Every input branch goes through it. This puts the fix in one place, where the alternative is scattering waits across the tests. "show" and unknown commands are not inputs and must not advance time. The tests can then drop their "wait 0.1" padding. Some timings move slightly because of the extra frame. The boss test probably needs an explicit wait before hitting enemies, and the room test should poll for ResultScene rather than assert fixed times. A test should check that "type" followed directly by "click" registers.